The battle test suite drives normal, elite, tower, misty and cross-PvP fights end to end, but nothing covers an event-level fight started from the events screen. That path opens the events frame, picks an event, then a difficulty level, prepares a raid instance, fights it and shows the event result screen. A break anywhere along it currently goes unnoticed. I want one end-to-end test that plays this flow from the events screen through to the result screen. It should check the play count, the stamina cost, the raid type sent to the server and the reward shown.

The test class already has a config fixture that seeds normal and elite instances, a raid tower floor, misty stages and star chests. It has helpers such as LoggedIn with a city hook, FixedArrays for prefab slot arrays, PlaybackJson for a canned battle, and the s.Reply / s.Sent / Received message helpers. What it does not have is any raid (event) configuration, so the events screen would have nothing to list. My first step is to add one PBRaidConf to conf.raidConfs: gid 1, type 1, belong 1, a name id and a staminaCost of 5, with a single PBRaidLevelConf at difficulty 0. One event with one level keeps the flow deterministic. Adding it to the shared fixture should not disturb the other tests, because none of them read raidConfs. I still want to confirm that the events frame doesn't break when raidConfs is empty elsewhere.

On the server side, the events screen reads the player's raid progress from the city view. In the LoggedIn hook I set city.raidInstance with one PBViewInstance of type 1, playCount 1 and maxCount 3. The label should then read "2/3", which suggests the screen shows the remaining count rather than the count played. That label is a good early assertion, since it proves the frame bound the view data to the right slot.

The prefabs need some preparation, the same way other tests handle the frames they use. The EventAdventure frame wrapper has fixed slot arrays, one each for the three events and the boss, so I call FixedArrays with 4. The difficulty frame wrapper needs MaxLevelCount set to 1 to match the single level. I open the screen the way its building does: get the EventAdventureFrame, set BelongType to 1 so it matches the raid's belong, then Active it. I am choosing this over clicking through the city building, because the building's own wiring is not what this test is about.

After that the test follows the UI: OnEntryButton0, then a click on the LevelBtn clone in the difficulty grid, which brings up the level info. There I assert the StaminaLabel shows "5" from the config. Next I queue a RaidInstancePrepare reply that carries the canned playback and press OnFightBtn0. I wait until Battle3DState is active and its resources are ready, then check that the prepare request sent type 1.

For the finish, I queue a RaidInstanceFight reply with a gold reward of 60 and press BattleConfirmButton. I wait for EventAdventrueResultFrame to become active. The misspelling is the project's actual frame id, so I have to use it as written. Then I assert the battle result is a left win, that exactly one RaidInstanceFight request went out with type 1, and that the result grid's NumText shows "60".

Taken together, the test pins the whole event chain. It covers the view data binding, the config-driven stamina cost, the prepare and fight request types, the battle running to its end, and the reward rendering on the event-specific result frame rather than the generic one. It also needs a few frames-2 pumps between screens, because frames activate asynchronously.